The medal-times panel in the level editor does nothing useful today. Editing the gold, silver or bronze minute, second or millisecond fields never triggers validation. Closing the panel leaves the editor's input locked and throws away the times. The ordering check is also backwards: it demands gold greater than silver greater than bronze, when faster medals should need shorter times. Authors need to set medal times that validate correctly and stick once the panel closes.

Right now Awake creates the three UnityActions (changedGold, changedSilver, changedBronze) that wrap Changed, but never attaches them to any field, so Changed never runs from user input. OnDisable is empty. That means whatever LockInput set on central.input.lockedByInputmode stays set after the panel goes away, and the parsed goldTime, silverTime and bronzeTime never reach central.authorStuff. The validation compares goldTime > silverTime && silverTime > bronzeTime. Since these are race times, that order is inverted, and the comment repeats the same mistake. I'll flip both to strictly less-than. Equal times should still fail, as the existing comment already says.

I'll hook the actions to onEndEdit on all nine inputs. Using onEndEdit rather than onValueChanged means validation runs once per finished entry, not on every keystroke. In OnDisable I'll call UnlockInput unconditionally, because the editor must get its keys back even when the times are invalid. I'll only push the values through ChangeAllTo when allGood is set, so an invalid combination never overwrites the author's existing times. The collaborators panel gets the same treatment, with endEdit listeners and a write-back on disable.

Tests should check four things. A strictly increasing gold < silver < bronze sets allGood. Equal or reversed times leave it false. Closing the panel unlocks input either way. Only valid times reach authorStuff.